Two tests in ChimPackPro.Tests each seed the database with "prepareDBSauces" and set the connection string, only to check one seeded compound apiece. Fold them into a single test so the seeding and connection setup run once, with every assertion kept.

Right now there are two [Fact] tests. LeChlorureDAmmoniumSemeCompteSesTroisEspeces calls seme("prepareDBSauces"), sets ChimSolDB.ConnectionString to Connexion, and checks that NH4Cl has NbEsp equal to 3 and EspeceID2 equal to "Cl-". LAcetateDeSodiumSemeASaMasseMolaire repeats the same seeding and connection setup just to check that CH3COONa has a MasseMolaire of 82 with precision 0. Both only read from the same freshly seeded data, so the second setup is repeated work and probably a second round-trip to the database.

I'll keep the first method's body, delete the second method, and move its molar-mass assertion to the end of the first. I'll rename the merged test LesComposesSemesGardentLeursEspecesEtLeurMasseMolaire so the name covers both checks. The cost is that a failure on NH4Cl now hides the CH3COONa result, which I accept for seeding smoke checks. All three assertions stay exactly as they are, so nothing else needs to change.